When only one exchange returns a usable quote, the order form's quote details can still carry "other exchange" qty, price and ticker. These are either copied from the quote that was chosen or taken from a reply that is not a quote at all. Callers then show or compare the same exchange against itself. The other-exchange fields should appear only when both exchanges really quoted.

In GetUrlDetails, the append step runs whenever response1 is non-empty. It picks `other` as response only when bestrate matches response1's exchange and response has more than four fields; in every other case `other` is response1. So if the first exchange gave no quote and the choice fell to response1, `other` is response1 itself. The trailing qty, price and ticker then repeat the chosen exchange. If response1 is non-empty but short, for example an error reply, indexing [3] and [4] throws. That leaves bestrate wherever it had got to, which the header comment already describes. The header also promises "otherQty|otherPrice|otherTicker" whenever the second call replied, and that is wrong in spirit.

I'll gate the append on both response and response1 splitting into more than four fields. Once both are real quotes, `other` reduces to response when bestrate matches response1's exchange, and response1 otherwise. I'll also update both comments. One thing to check is that response and response1 are never null at this point, since the empty-string guard goes away and Split on null would throw. Callers that read indices 3–5 probably need a look to confirm they tolerate a three-field result. Tests should cover both quoted, with either one chosen; only the first quoted; only the second quoted; and a short non-empty second reply.